The sets dialog keeps its size, its position and a "has been scaled" flag in three statics named Size_1, Location_1 and Scaled_1. The names say nothing about what the fields hold or why they exist. Anyone reading the constructor, the Load handler or Dispose has to work out from the comments that these values carry the window geometry from one dialog to the next in the same session. Please give them names that state their purpose. Behaviour must not change.

Today the constructor checks whether Size_1 is empty. If it is, this is the first dialog of the session, so it records the designer size and a location centred in the primary screen's working area. Either way it then applies Size_1 and Location_1 to the form. TSetsDialog_Load puts Size_1 back if Scaled_1 is already set, because a size kept from an earlier dialog has already been scaled to the font and would otherwise be scaled twice. It then sets Scaled_1 to true. Dispose writes the current Size and Location back into the statics so the next dialog reuses them. The logic is fine. The trouble is only the names: "_1" suffixes hide that these are values kept across dialogs, and "Scaled_1" does not say what was scaled.

I'm going to name them KeptSize, KeptLocation and KeptSizeScaled. "Kept" matches the wording the existing comments already use ("a size kept from a dialog shown before", "kept in statics"). The flag's name then reads as being about the kept size, which is exactly what the Load handler relies on. I considered wrapping the three into a small struct or a settings holder. That would be more change than the need calls for, and it would alter initialisation order for no gain, so a plain rename it is.

All uses are confined to the constructor, the Load handler and Dispose. They are private statics, so nothing outside should break, though a quick project-wide search for the old names is cheap insurance. The initial values stay the same: an empty size, the origin point, and false. A test should pin down unchanged behaviour. The first dialog opens centred at its designer size. A second dialog opens where the first was closed, at its closed size, without being rescaled on load.